When saving favourites, the selected Flickr photos are downloaded one by one. If a download fails, for example because the connection drops, the exception escapes and the progress indicator stays up. A partial list of images is also left behind. A failed download should end cleanly, with the indicator hidden and a Flickr error message, and no half-built image list published.

The save loop currently reassigns the shared static `flickrList` to a fresh list before it downloads anything. It then adds each image only after its bytes are written to isolated storage. `client.GetByteArrayAsync` has no guard, so an `HttpRequestException` partway through leaves the progress indicator showing. It also leaves `flickrList` holding just the images saved before the failure. `SaveFavourites` reads that list to build the favourite, so a partial list is probably worse than none. I'll build into a local `savedImages` list and assign it to `flickrList` only after every image is saved. On failure I catch `HttpRequestException` around the download, turn off the indicator, show `FlickrErrorText`/`FlickrErrorTitle`, and return.

One edge case: an early return leaves `flickrList` as whatever it was before, which may be null. The clear in `SaveFavourites` needs a null check for that. Files already written to isolated storage before the failure stay on disk, and I accept that. A test should pin down that a failing download leaves `flickrList` untouched and the indicator off.